Loading tutorial data fails when a later payload repeats a tutorial key that is already stored. Separately, the highest cleared sub-stage is read from whichever stage entry the loop visits last, so progress depends on dictionary order. Both should be robust and deterministic.

The tutorial loader calls _TutorialData.Add for each key in jsonData. Add throws when the key already exists, so a second payload that repeats a key breaks loading. Assigning through the indexer keeps one entry per key and stores the same value, since key and value are identical. A ContainsKey check before Add would also work, but the indexer is simpler and gives the same result.

In the stage loop, maxStageMainNo is updated with Mathf.Max. maxStageSubNo, however, is set from tempList[0] on every iteration that takes the else branch, so it ends up holding the value from the last key visited, not from the highest main number. I'll skip any key lower than the current maxStageMainNo. Equal keys don't occur in a dictionary, so the remaining iterations come in increasing order, and the sub number ends up paired with the highest main number. A test should shuffle the insertion order of StageData and check that both results stay the same. It should also load duplicate tutorial keys without an exception.